The solution-wide cumulative coverage snapshot never learns which statements the solution's assemblies contain. It only reflects filter changes, removed unit test elements and closed sessions. Code that has not been run by any test is therefore missing from the snapshot, so uncovered code cannot be reported. The snapshot should pick up the statements of every project's output assembly once the solution has finished loading after a workspace is bound, and again after each build that succeeds. Builds that fail, are cancelled or are skipped should leave the snapshot as it is.

Today the solution coverage tests cover three things. Binding creates the cumulative snapshot. A corrupt snapshot is replaced. The filter synchronizer pushes filter changes and removed elements and sessions into the workspace. Nothing feeds assembly statements into the workspace, so the snapshot only ever holds what tests actually hit. I want a solution component, SolutionCoverageSnapshotAssembliesSynchronizer, wired next to SolutionCoverageSnapshotFiltersSynchronizer in the host. It listens to WorkspaceController.BoundToWorkspace and does two things for each bound workspace. First, it queues an AfterDone solution load task that prepares the workspace and adds every project's assembly data, bailing out if the workspace lifetime has ended. Second, it follows solutionBuilder.RunningRequest for the workspace lifetime. When a request finishes with no errors and was neither cancelled nor skipped, it adds the assemblies again. The updates go through the same cumulative snapshot scheduler as the filter updates, so they are ordered with them rather than racing them.

I tie this to build completion, not to assembly-file change events, because a successful build is the point where outputs are known to be consistent. A failed build may leave stale or partial binaries. I also tie it to AfterDone rather than the bind moment itself, because project outputs are not reliable until the solution has loaded.

This has a knock-on effect on the corrupt-snapshot test. It currently writes garbage into the snapshot folder after constructing TestHost and then calls Bind. With work now queued on solution load, the workspace probably touches the snapshot earlier. So the garbage has to exist before the host starts. I'll let TestHost take an optional callback that receives the temp folder before the CoverageHost is created. To compute the snapshot path before the host exists, SnapshotFolder gains an overload taking the folder. It hashes the path folder/Calc.sln, which I expect matches the solution path the host uses; I need to confirm that. The existing overload delegates to the new one. The assertion step then only needs to wait for the snapshot to open, so Bind's wait moves into a separate WaitForSnapshot that Bind also calls.

The synchronizer test gets renamed to cover built assemblies too. It adds a project "Built" whose output is test.SourceFile and runs two builds through test.Host.Builder, one finishing with errors and one without. It then waits until the workspace log holds exactly two entries reading "added assemblies " followed by that path. As I read it, one entry probably comes from the post-load pass and one from the clean build. An exact count of two is what pins down that the failed build adds nothing. A "greater than zero" check would miss that regression.

Elsewhere, the demo program's Calc project now needs a real output path, its own assembly location, so the load-time pass has something to add. The Project type needs the constructor that accepts an output path.